The indicator calls Slope on the 200, 50 and 20 EMAs with a ten-bar lookback on every bar, starting from the first. On early bars those ten bars back do not exist yet. The slope calculations should be skipped until enough history has loaded, so the indicator does not fail at the start of a chart.

Right now the code ahead of the candle-reversal branch computes wickPercOpen, wickPercClose and wickPercMin. It then calls Slope(EMA(200), 10, 0) and Slope(..., 10, 1) for the 200, 50 and 20 EMAs, with no check on CurrentBar. On the earliest bars the ten-bar lookback reaches bars that are not loaded yet, which is probably an index-out-of-range error. The results of these calls are not assigned, so they seem to exist only to touch the series.

I will guard the six calls with CurrentBar >= 10, since 10 is the lookback they use. The other option is an early return from OnBarUpdate, but that would also skip the reversal and wick logic below, which does not need that history.

The sibling indicator has the same six calls and needs the same guard. A test should load a chart from bar 0 and check that nothing throws before bar 10 and that the slopes run from bar 10 onward. It should also check that candle-reversal signals still appear on early bars.